On Linux under Mono, the two links in the About dialog do nothing. The contact link should open the user's mail client with the support address and a subject line in the current language, and the web link should open the project's web page in the browser. Today, clicking either one does not hand the URL to the desktop at all, so users on Linux cannot reach support or the website from the dialog. Both links should work on Linux as they do on Windows, and a test should confirm that each link hands over the right URL in English and Spanish.

In FormAbout, both link handlers build a Process, set StartInfo.FileName to the URL, and call p.Start(). The mail handler uses a mailto: URI held in aeml, and the web handler uses evalumain.MIVOMEX3D_WEB_PAGE. A comment there assumes that starting a mailto: URI as a process lets the shell open the default mail client. That is true on Windows. Under Mono on Linux, shell execute does not open URLs, so Start is given a "file name" that is really a URL and nothing useful happens.

The fix I want is small and lives in one place. I'll add a private helper that both handlers call instead of p.Start(). On PlatformID.Unix it moves the URL into Arguments, wrapped in double quotes so that spaces in the mailto subject survive, and sets FileName to xdg-open, which passes the URL to whatever the desktop has registered. On other platforms it calls Start unchanged, so Windows keeps its current behaviour. I prefer this to putting the platform check inline in each handler, because then both links share one rule and cannot drift apart. Relying on xdg-open means it has to be installed, which is the usual case on desktop Linux. If it is missing, Start will probably throw, much as it can today.

For testing, the existing About test only checks texts in English and Spanish. I'll extend it to click both LinkLabels each time the dialog opens. To watch what actually reaches xdg-open without launching a real browser, the test writes a tiny shell script named xdg-open into a fresh temp directory, marks it executable with chmod, and puts that directory first on PATH. The script appends its first argument to a log file. PATH is restored in a Finally block so that other tests are not affected. Since Process.Start returns before the script has written anything, after each click the test polls until the log gains a line, with a 20-second limit so that a failure cannot hang the run. The links are clicked by raising OnLinkClicked with the first Link of each label.

The final assertion pins the exact four lines in order. They are the English mailto with its English subject, the web address, the Spanish mailto with the Spanish subject, and the web address again. This checks that the quoting keeps each subject whole as a single argument and that the language switch reaches the mail subject. The test relies on a Unix shell and chmod, so it fits the Linux run this fix is aimed at.